When the inventory selection jumps several items at once across the edge of the visible window, the list scrolls by the whole jump rather than only the part beyond the edge. The highlighted item then ends up misaligned with its slot or off screen. Scrolling should move the list only as far as needed to keep the selection visible.

When moving down, the code takes the branch where the selection probably runs past the last visible slot. It pins screenPosition to ItemsVisibleAtSameTime - 1 and shifts the list's anchoredPosition.y by delta * MovementSize. Moving up does the same, pinning screenPosition to 0. That is only correct when the cursor already sits on the edge slot. If it starts lower in the window and delta is bigger than one, part of the move is used up reaching the edge, yet the list still scrolls the full delta. The content and the cursor slot then drift apart.

The fix is to scroll only by the overshoot. Going down, that is screenPosition + delta - (ItemsVisibleAtSameTime - 1). Going up, it is screenPosition + delta, which is negative past slot 0. For this to work, the offset has to be computed before screenPosition is reassigned, so the assignment moves after the scroll. For a single step from the edge, the result matches the old behaviour. A test should set the cursor to a middle slot, apply a multi-step delta in each direction, and check that the list moves by exactly the overshoot times MovementSize.